A look layer whose clothing binding resolves to nothing breaks IsTopWearProvider: reading its Value throws instead of answering. This happens, for example, for a LookLayerContext created with no clothing. Layers without clothing are a normal state, so the provider should simply report false until clothing is bound. This needs a regression test.

Today IsTopWearProvider.Value gets a ClothingContext from the Clothing DataBinding and dereferences it directly to return IsTopWear. The field's doc comment even requires the binding to resolve to a ClothingContext before Value is read. When a LookLayerContext is built with null clothing, GetValue probably hands back null, and reading Value then fails with a null reference. The cleanest fix is in the getter itself: return false when the context is null and IsTopWear otherwise. I don't want every caller guarding the read, and I don't want to make layers always carry clothing. The doc comment changes to say that no context gives false.

The test builds an inactive GameObject with a ContextHolder holding a LookLayerContext(null, 0). It adds the provider, binds Clothing with the path "Clothing", and then activates the object so the binding initialises against the holder. It asserts that Value is false. That pins the null case without needing any real clothing data.